When a match ends and the game goes back to the menu scene, the career does not pick up where it left off. It should resume the post-match career flow automatically each time the menu scene loads again after a match, so the player is not stranded.

This partial class holds the menu's screen enum (StartScreen, ManagerScreen) and has an `instance` reference, but nothing reacts when a scene finishes loading. After a match, control returns to the menu scene, which is build index 1. Nothing then calls `ResumeGameAfterMatch`, so the career does not continue. I'll subscribe to `SceneManager.sceneLoaded` in `OnEnable` and unsubscribe in `OnDisable`, so a disabled or destroyed object leaves no dangling handler. In the handler I'll check `instance == this` and `scene.buildIndex == 1` before calling `ResumeGameAfterMatch`.

The instance check matters because a second copy of this controller could exist for a moment if the object persists across scenes. Only the live one should resume. One thing still needs a look: whether the first load of the menu scene also fires this before any match has been played, and whether `ResumeGameAfterMatch` copes with that. A test should load scene 1 after a match and check that the resume happens exactly once. It should also load another scene and check that nothing fires.